Several test classes each keep their own copy of the same two helpers: one starts the game and runs until the game scene loads, the other checks whether a named object is on screen. The copies have already drifted apart, since one start helper skips the scene check and one lookup helper goes by a different name. Every test should share a single version so the checks stay consistent.

The copies differ. StartupLoadersTests calls Program.Start(prefsFolder), runs Engine.Run(3) and asserts that Application.loadedLevelName equals Scenes.GAME. ServicesTests does the same start and run but never checks the scene. StartupDataTests inlines the same three lines. One RunTests fact starts the game without checking the scene. RunTests and TitleTests each define Shown over Commands.Find, and MenuTests has an identical helper called Open. I will move one of each into the GameTest base: StartToTitle, which keeps the scene assertion, and Shown as a static. Both will reach the host through GameHost.Program and GameHost.Commands.

After that, each subclass drops its private copy, and the callers in MenuTests change from Open to Shown. StartupDataTests keeps its own Assert.Empty(Engine.Exceptions) on top of the shared start. ServicesTests and that RunTests fact now also assert the scene, so they fail early if startup breaks. I should run them to confirm they still pass.